The file-manager panel, like the process, service, system-info and auto-launch panels, talks to the device using bare protocol numbers: 300 to browse, 303/305/307/309 for mkdir, rmdir, delete and rename, 301/302 for directory entries, 304–310 for their acknowledgements, and "100" for device errors. Nobody can tell from the code which message is which, and a mistyped number would quietly never match. I want every message ID in these panels to read as a meaningful name, with the exact same numbers still going over the wire, so the panels keep behaving identically.

Right now this panel wires itself to the device agent with literal integers. RegisterHandlers routes 301 and 302 to DirQueryHandler, and 304, 306, 308 and 310 to DirUpdateHandler, because each of those answers lists the directory again. It also routes the string "100" to ErrorMsgHandler. DirQueryHandler switches on Convert.ToInt32(aRecvMsg.Key) with case 301 and case 302. The outgoing side sends 300 for a browse, 303 for mkdir, 309 for rename, and picks 305 or 307 depending on aDQE.IsFolder(). None of these numbers explains itself, and the other panels in this namespace are written the same way.

The fix is to express each ID through the message-ID enum, EnumDmpMessageID, cast to int wherever the API takes an int or a string. From what the current code does, the mapping is: 300 is MSG_FMNGR_REMOTE_BROWSE, 301 and 302 are FDIR_INFO and FDIR_INFO_END, 303 and 304 are MKDIR and MKDIR_OK, 305 and 306 are RMDIR and RMDIR_OK, 307 and 308 are DELETE and DELETE_OK, 309 and 310 are RENAME and RENAME_OK, and 100 is MSG_DEVICE_ERROR. I still need to check that every one of these members exists in the enum with exactly that numeric value. If any is off by one, the panel would register for the wrong key and stop reacting, and nothing would fail loudly.

I'm keeping the existing shape: Convert.ToString((int)…) for registration, and (int) casts in the switch and in SendMsgToDeviceNoWait. I'm not changing the agent's API to accept the enum directly. That change would reach into the agent and every other caller, and this task only has to make the call sites readable. A cast of an enum member is a constant expression, so it is legal as a case label. The ternary in the delete path needs both branches cast to int so the expression's type stays int.

One detail to get right is the error key. It is currently the literal "100", while every other key goes through Convert.ToString. For a positive int, Convert.ToString yields plain digits, so producing "100" from the enum gives the same key string the agent already matches. The comments that mention numbers, such as "listed, sorted by name, at 302", stay correct as long as the values are unchanged, so I can leave them.

The same substitution belongs in the sibling panels: system info (421, 422, 424, 426), processes (401–405), services (471–475) and auto-launch (571–575), including their "100" error registrations. Whatever else sends or registers raw IDs, such as the entry point that handles 425, probably needs the same look. Some enum member names, like the SVRICEMGR prefix, are spelled in a way that's unclear, but I'll use them as they are rather than rename members in this pass.

A test should pin the numeric value of every enum member these panels use to the protocol number it replaces, for example BROWSE equals 300, RENAME_OK equals 310 and DEVICE_ERROR equals 100. That is the only thing that can drift unnoticed. A second check could register a fake agent and assert that the set of key strings the panel registers is exactly "301", "302", "304", "306", "308", "310" and "100", the same set as today.